UI frames are identified through a scattered mix of constant holders (GUIDef, EGUIWindow, Frames, GUIFrameIDs, GUI_ID and others). The VIP info frame's handlers should use the project's single shared frame-ID set, so every frame has one agreed identifier.

This file closes the VIP info frame in two places. One is just before UIUtils.ShowBuyDiamondFrame, so the two modals never stack. The other is HandleCloseVipInfoFrameMsg, which also plays the bubble sound. Both pass GUIDef.ID_VipInfoFrame to GUIFrameMgr.DeActive. Other handlers open this same frame through EGUIWindow.Frame_Vip or Frames.VipInfoFrame. Nothing checks that these separate constants agree, which is the root of the problem.

I'm moving both call sites to the unified VipInfoFrame entry that the other UI files are also switching to. I'm not keeping GUIDef as a thin alias, because that would preserve the parallel naming. The close order and the sound stay as they are. Whether the new constant works without the (int) cast that other call sites use depends on the DeActive overloads, so that still needs a look. A check should confirm that opening and closing the VIP frame resolve to the same ID.